The enums in moviecreatormodel give most values several names. eTargetObject, for example, has kTimeline, ePlayer and kStoryboard2Obj for one value. eTransitionStyle, eTimeSetting, eTextDispRange and eTextClipKind have the same kind of overlap. Because of this, callers in the view models and the tests each use whichever alias they like. The code is hard to read, and it is not obvious that two names mean the same thing. Each value should have one canonical name, and every caller, including the preview and export tests, should use it. Behaviour must stay the same.

Right now eTargetObject defines kTimeline, ePlayer and kStoryboard2Obj as 0, and kPreview, kTargetPreview and eCapture as 1. The preview tests use three of these: ePlayer, kPreview and kTargetPreview. The first test drives the timeline through ePlayer but checks the preview seek through kPreview. The movie test uses kTargetPreview throughout. A reader has to look up the enum to see that ePlayer and kTimeline are the same target. eTransitionStyle, eTimeSetting, eTextDispRange and eTextClipKind have the same problem. The doc comment even says the shipped copies name each style in up to four ways.

My plan is to keep one name per value and delete the rest. I keep kTimeline and kPreview, kTransitionStandard, kFadeinFadeout, kWipe, kRandom and kTimeLapse. For eTimeSetting I keep kFast through kRepeatAdjustBgm, and for the text kinds and ranges the k-prefixed forms. I could mark the aliases [Obsolete] instead, but that leaves the same confusion in place for anyone reading IntelliSense. Every caller is in this solution, so removing the aliases and fixing the callers is clean. The compiler will flag every leftover use. The numeric values do not change: each alias I drop shared a value with the name I keep. So the combo-index mapping stays the same, and so does any persisted int.

In this test file I replace ePlayer with kTimeline and kTargetPreview with kPreview. No assertion changes. The other files need the same kind of rename. The progress dialog view model calls GetDuration, GetSeek and Stop with ePlayer. The trim view model calls GetDuration, Next and Prev with kTargetPreview. The export and storyboard tests use kCrossDissolve, kHardCut, Ending and kTimelapsTimeByAudioMax. Each becomes the canonical name with the same value: kFadeinFadeout, kTransitionStandard, kTitleClipBgColor and kRepeat2.

One spot needs care. A switch on eViewModelKind maps ePlayer, eCapture and eExternal to target objects. That enum probably has aliases too, so I should settle its names at the same time: kMainViewModel maps to kTimeline, and kTrimViewModel and kTextSetViewModel map to kPreview. The mapping has to stay exactly what it was, or the trim and text-set screens would drive the wrong player. I still need to search the rest of the code, including the model project itself, for the other dropped names such as kStoryboard2Obj, kRange_Beginning, Title, Message and Comment. Some of those callers are probably in files I have not opened yet.

The tests should guard the behaviour, not the names. The seek, pause, clamp and stop sequence on kTimeline should give the same numbers as before, and Stop should leave the kPreview seek at 0. On kPreview, frame stepping should land on Second/25 multiples, and a full play should end at Second. The transition-to-string table should still map index 0 to "transition=kCut 1". If these pass after the rename, nothing changed but the names.